The document-list pages all load the user's login9 row the same way: they read the parent key, the rights flag and the department, then pick SELECT commands for the chosen status. But the locals have meaningless names (a, aab, aad, vhod here; different meaningless names on each sibling page). The comments have to explain what each variable holds, and the same concept has a different name on every page. I want clear names that say what each value means, kept the same across these pages. Nothing the user sees or the queries return should change.

This handler sets a decimal to decimal.One and stores it in Session["baas"]. It starts a string at "не задан" and a bool at true. It then reads login9: the first query's reader fills that string and the bool. The string becomes @key for the second query, which reads the text of a login9 row whose parent is '0_' into another string. After the connection closes, the bool alone picks, for each DropDownList3 value ("Все", "Не исполненные", "На контроле", "Исполненные"), between the whole-organisation command and the one filtered by pop1..pop5. The locals are called a, aab, aad and vhod, which says nothing about their roles. Worse, Session["aab"] holds the parent value while the local aab holds the department text, which invites mistakes.

The behaviour is fine; the names are the problem. The sibling pages use other names for the same four values: baas, osnov, baa, viva on one, and postid, lop, temp, abask on another. The search page exposes the flag as a property called vivivi. So I am picking one vocabulary and applying it everywhere. organisationNumber is the value that lands in Session["baas"] and is used as @bassa. department is the text from the second lookup. parentKey is the string passed as @key. restricted is the viv flag, because true means the pop1..pop5-filtered queries. On the search page the property becomes Restricted.

I could also rename the Session keys ("baas", "aab", "aad", "vivas") so they match. I won't: other handlers probably read those keys across requests, and the search property reads Session["vivas"] directly. Renaming them would be a cross-page behaviour change, not a local cleanup. I'm keeping this to identifiers that are local to a method, plus the one property. The comments that refer to the old local names (the "vhod starts true" note, the "aad holds the parent value" note, the branch explanations) need the new names so they stay accurate.

Some details must not move. The "не задан" literal stays as parentKey's initial value, because when the user has no login9 row the second query still runs with that literal as the key. restricted must still start true, so a missing login9 row keeps the user on the narrower queries. organisationNumber stays decimal.One here, even though the sibling pages assign 1; the value is the same. The department local appears only to be assigned in this method. It is probably unused, but removing it is a separate decision, so I only rename it. Every comparison stays in its `restricted == false` form so the branch logic reads the same.

Besides this file, the same renames go into the two sibling handlers and the search page's property and its single use. I'll search each file for any remaining use of the old names. Any missed reference would fail to compile, which is a useful safety net for a pure rename.

A test should show that nothing observable changes. For each DropDownList3 value, a user whose login9 viv is false gets the org-only SelectCommand, and a user with viv true, or with no login9 row, gets the pop1..pop5-filtered one. Session["baas"] should stay 1 when rekv has no match. Session["aab"], Session["aad"] and Session["vivas"] should hold the same values as before, and the second query should still receive "не задан" as @key when the first finds nothing.